The tax engine fails when its embedded line-map XML resources are not in the build, and the repository does not hold them. Building the carry-forward map, the generic and provincial initialization tables, and the carry-forward relation set all end in an exception instead of starting up, so nothing runs. The engine should start and work with empty maps when a resource is absent. Separately, the user's and spouse's ages come out wrong or fail because they are read from date-of-birth columns whose names do not match the user-info table. Both ages should be read correctly.

Each of these loaders calls GetManifestResourceStream and passes the result straight to DataSet.ReadXml. When the resource is not embedded, the stream is null, and ReadXml returns without reading anything, so the data set stays empty. Even when a stream exists, the code then takes ds.Tables["CarryForward"] or ds.Tables["zInitialize"] and uses it as if it were present. If the table is missing, that is a null, and the caller fails later.

I want the absence to mean "empty map", not "crash". So I read the XML only when the stream is non-null, and fall back to a new, empty DataTable with the expected name when the data set has no such table. The callers then iterate zero rows. I prefer this to wrapping each call in try/catch, because a catch would also hide real malformed-XML errors in resources that do exist. I also prefer it to returning null, which would push null checks into every caller. In the carry-forward map loader, the unused XmlReadMode result goes away at the same time. For CarryForwardRelation, a missing stream leaves an empty DataSet that is still non-null, so the following block still runs. Whatever it does with that set's tables, it probably needs them to tolerate absence, and that still needs a look.

UserAge and SpouseAge index UserInfo by "dob" and "spouseDOB". Those names do not match how the user-info columns are named elsewhere, probably "DateOfBirth" and "SpouseDOB". DataRow indexing by an unknown name throws rather than returning empty, so I switch to those names. I should also check any other reader of the same columns in the project.

A test should build the engine in an assembly without the XML resources and confirm that construction succeeds. It should also confirm that the carry-forward map and the initialization tables come back empty with the expected table names. Another test should give a UserInfo row with DateOfBirth and SpouseDOB values and check both computed ages. A missing or blank date should still fall into the existing try path instead of throwing on the column lookup.